The protocol message classes in PlasticPipe.PlasticProtocol.Messages call the version helper through a partially qualified `Serialization.MethodVersion` path. They should reach it by its plain name, consistently across every message class. That keeps the code readable and stops it depending on how the enclosing namespaces resolve `Serialization`.

Right now this message writes its version with `Serialization.MethodVersion.Serialize` and reads it back with `Serialization.MethodVersion.DeserializeCheckVersion(reader, 1, 2)`, then writes `MaxResponseVersion` only when `Version >= 2`. The `Serialization.` prefix resolves relative to the enclosing namespaces. Nothing about the wire format is wrong; the problem is the qualified spelling.

I'll call `MethodVersion` directly and do the same in every sibling message. That covers the `DeserializeCheckVersionZero`, `DeserializeCheckVersionOne` and range-checked variants. The ranges stay exactly as they are: 1–2 here and 0–3 in the branch message. For the bare name to resolve, `MethodVersion` probably needs to be reachable from `PlasticPipe.PlasticProtocol.Messages`, through a using directive or a move of the type. That still needs a look. I also need to check that the new name doesn't clash with anything already in scope there. The fully qualified `Codice.CM.Common.Serialization` reader and writer parameter types stay untouched. Existing round-trip serialization tests should pass unchanged, confirming the written version byte and the accepted version bounds don't move.